The example setup registers no sound for a refused action, such as failing to buy something, so the example bundle cannot play feedback when a purchase or action is denied. The fake asset bundle should provide a "refused" audio clip alongside the other menu sounds.

The example builds a fake asset bundle in memory: sprites go under "sprites/", a placeholder font under "fonts/", and a fixed set of sound names ("menu01", "menu02", "click", "buy", "exit") are each mapped to an AudioClip with a matching name, keyed by the bare name with no folder prefix. The dictionary is then stored in AssetBundle.Files[path]. Other code probably now looks up a "refused" clip when an action is rejected. Without it here the lookup would probably fail or give null in this example setup.

The simplest fix is to add "refused" to the same sound array, so it follows the same bare-key naming as the other clips and needs no special case. I still need to check the code that loads the clip and confirm it asks for exactly "refused" with no prefix. A test should check that the bundle at that path holds an AudioClip under "refused" whose name is "refused".